When a Crossbowman shoots a Templar one tile away, with no shield between them, the battle rules should report no cover. The obstacle check needs a case for this short, unobstructed shot, so that a miscount of cover at close range is caught and does not weaken the hit.

The rules tests for BattleCalculator.IsDefenderBehindObstacle already include a theory that compares attacker and defender setups against an expected covered flag. I want a plain fact next to it for the shortest case: an idle Crossbowman at the origin and a standing Templar at Vector3.right, with nothing placed between them. A one-tile shot is where a ray or step along the line might hit the defender's own collider, or start inside the shooter's, and wrongly count as an obstacle. A separate, clearly named fact makes that failure easy to read. Adding another InlineData row would mix it into the general table.

The test only asserts false, so it does not need stats that matter. I give the attacker 100 and the defender 10 in the same Unit helper the theory uses. Whether the calculator also ignores the Templar's own shield for the defender still needs a look. This test pins down only that, with no separate shield in the way, the shot is open.